Checking whether an IP address falls inside a CIDR range gives wrong answers when the address and the network come from different families. For example, an IPv6 address compared against an IPv4 range, or the reverse. A mixed-family pair should simply be reported as not matching.

At the moment the method parses `parts[0]` and the incoming `ipAddress` and reads the first four bytes of each with `BitConverter.ToInt32`. It then masks both values with a mask built from the prefix length and compares them. The family of the two addresses is never looked at. When one is IPv4 and the other IPv6, the first four bytes of the IPv6 address are still compared against the IPv4 network. That pair can come out as a match even though the two cannot belong to the same range.

I'll parse each address once and keep the parsed objects. If their `AddressFamily` values differ, the method returns false straight away. I reuse the parsed values for the byte extraction rather than parsing a second time. Mapping IPv4 into IPv6 would be broader than this needs. Same-family IPv6 still only compares four bytes, which I leave as it is. Tests should cover a mixed-family pair that returns false and a same-family IPv4 match that still works.